The headless player runs scenes as fast as the CPU allows, so the simulated seconds pass almost instantly. That makes it hard to watch output as it happens, or to test code that depends on wall-clock time, such as network messages arriving from a server. I want an opt-in `--realtime` option that paces each frame to the wall clock. Default runs must stay fast.

Today Main parses its arguments and then loops over frames. Each pass calls script.BeforeFrame() if an input script exists, then EngineHost.Step(step). Nothing waits between frames, so a 5-second run at the default 1/30 step finishes as fast as the engine can step. That is right for deterministic batch runs. It is wrong when something outside the simulation runs on real time. Probably the client-server dispatch, which is gaining a log of each server message, needs real seconds to pass before responses arrive.

The simplest fix is to sleep step seconds after each EngineHost.Step, behind a new boolean parsed as `--realtime` next to `--hierarchy`. I also add it to the Usage string. I am not measuring frame duration to subtract it from the sleep, and I am not switching to a wall-clock-driven step. Keeping the fixed step keeps Time.time and the frame count deterministic, so the final summary line is the same with or without the flag. Only elapsed wall time changes. Thread.Sleep takes whole milliseconds, so (int)(step * 1000) truncates, e.g. 33 ms for 1/30. Simulated time therefore runs slightly ahead of real time, which is acceptable. A test should check that the summary output is identical with and without `--realtime`, and that an unknown `--` option still throws FormatException.